The main PowerPoint adapter window's reaction to the service's "Iconified" and "AppShown" messages has no test. When the presentation is minimised the window should hide, and on "AppShown" it should reappear in the normal state. Without a test, a regression here would go unnoticed.

The existing tests in this class point Console input at a feed, create a MainPPForm and send it lines such as AppSaved. That is how they check what the form does with each message from the service. I need to read how MainPPForm handles Iconified and AppShown. Probably one sets Visible to false and the other shows the window and resets WindowState. The Iconified/AppShown pair follows the same pattern, so I'll write it the same way rather than add a separate harness. The process-level tests being written alongside only send a small set of lines, and minimise/restore is easier to observe on the form itself.

The test should show the form first, so that hiding is a real change and not the default. It should check Visible after each message. After AppShown it should also assert FormWindowState.Normal, because a window that becomes visible but stays minimised would still be a bug. The test then closes the form inside the using block, as the neighbouring tests appear to do.